The protocol negotiation code depends on a namespace and methods whose names are unreadable. Two examples are the call that records the server version string and the call that signals that the connection closed. Readers cannot tell what these do. They should get descriptive names that show their purpose, with behaviour left exactly as it is.

Once the server's version line arrives, ProtocolNegotiationHandler trims the trailing CR/LF from it and logs it. It then hands the line to ServerVersionTracker through a method called IoFql7ALkq. OnClosed forwards to KSPot4ZkRyc. The imported namespace is tuxHpAACdiNFZuQYB7. None of these names tells a reader what it does. The call sites suggest that the first stores the server version and the second raises a closed notification. I'm giving them the names SetServerVersion and NotifyClosed, and the namespace becomes ProtocolSinks. This is a rename only: no signatures or logic change.

The namespace is imported elsewhere too. At least one file in Ssh.Transport and one in Ssh.Sockets need their using directives updated. Probably further consumers do as well, and the declarations of the renamed methods have to change at the same moment, or the build breaks. I'm leaving other odd names here, such as mrKotS10lQm, for a later pass. No behaviour changes, so compiling the code and running the existing negotiation tests is enough. Those tests should still see the server version recorded and the close notification raised.